When Mingren's second skill step is torn down before its extend callback fires, enemies stay paused indefinitely, because nothing lifts the pause it set. The step's teardown should release the enemy pause in that case, so enemies never freeze permanently after an interrupted skill.

The step calls IGameHelp.SetEnemyPause(true) when it starts and relies on the extend callback to lift it later. The comment next to that call admits the gap: if the step is removed before the callback fires, nothing clears the pause. OnDestroy removes the extend callback before base teardown so a late event can't reach a reset instance. That also means the one path that would unpause is cut off, so an interrupted skill leaves enemies frozen.

The fix is to unpause in OnDestroy, after RemoveExtendCallBack and before base.OnDestroy, but only when mNextPlayed is false. I'm reading that flag as "the handoff already happened". In that case the pause probably belongs to whatever takes over next, and clearing it here would unfreeze enemies too early. That assumption still needs checking where mNextPlayed is set.

I'll update the comment to say OnDestroy clears the pause. A test should destroy the step before the extend callback and check that enemies are unpaused. It should also check that after the next step has played, destroying this one leaves the pause alone.